Domino UI sound effects are triggered through a mix of different SoundManager and LocManager calls that vary from panel to panel. The history panel's row-click and close sounds should go through the same volume-aware domino sound path the other panels now use. That way the player's volume setting applies everywhere and the code stays consistent.

In this history panel, OnClickHistoryPageItem and OnCloseClick each ask LocManager for a key through GetSoundKey(SoundKeys2.DOMINO_CLICK / DOMINO_CLOSE) and hand it to SoundManager.PlaySoundEffect. The other domino panels are moving to playSoundBasedOnVolume fed by GetDominoSFX with SFXDomino values, and those call sites vary just as much today: PlaySound, PlayEffect, PlayByKey and similarly unclear short names. I switch both calls here to the shared pair so every click and close goes through one path that honours the volume. I leave the rest of each handler as it is, including the int.Parse on the row name and the ClosePanel(PageManager.tj) call.

SFXDomino needs DOMINO_CLICK and DOMINO_CLOSE, and those are already used elsewhere. Whether SoundKeys2 and the old SoundManager methods still have other callers needs a look before anyone removes them. A check should confirm that clicking a row or closing the panel plays the right clip, and that it is silent when the volume is zero.